The shared helper library this project depends on is now named WelmeviaLibrary, with its validation helpers under WelmeviaValidation, and the other forms are moving to that name. The account-tree "Kol" selection form still refers to the old AmirLibrary and AmirValidation names, so it will not build once the old names are gone. It needs to compile against the renamed library and behave exactly as before. That covers reading row IDs from the grid, opening edit and view forms, batch delete, and copying sub-accounts. No user-visible change is wanted.

Right now the form brings the helper library in with a file-level Imports AmirLibrary. It then calls AmirValidation.Validating in short form wherever it turns a grid cell or a DataRow field into a typed value. Those calls are GetNumericValue, GetStringValue and GetBooleanValue. They run in the column-button handler, the current-row tracking that sets current_RowID, the edit and view openers that pass RowID_ to the child form, the batch-delete loop, and the two copy routines that read RowID, codes, names, descriptions and HasAccountFloat from the selected rows. Every one of them resolves through the old library and namespace names, so every one breaks when those names disappear.

The cause is only the rename. Nothing in this form's logic is wrong. The sibling forms, AC_FrmSelectAccountTree, AC_FrmSelectAccountFloatGroup and SL_FrmNewPriceListH, are being moved to WelmeviaLibrary and WelmeviaValidation with their call shapes unchanged. So I am assuming the new library keeps the same Validating class and method signatures. That is probably true given how those forms use it, but I still want to confirm the overloads before relying on it.

I could leave every call site alone and add a namespace alias so that AmirValidation still resolves. That keeps the change small, but the old name would live on in this file alone, and the next reader would be confused. I could also switch to the fully qualified WelmeviaLibrary.WelmeviaValidation form that some sibling forms use. That is more typing and does nothing this file needs, because it already depends on the import. So I will swap the import to WelmeviaLibrary and change each AmirValidation prefix to WelmeviaValidation. The short style stays as it is.

The details to get right are the default arguments. In the copy routines a missing RowID must still fall back to -1, so that row finds no sub-accounts to copy. The string fields fall back to "" and HasAccountFloat falls back to False. The calls without a default, in the cell handler, current-row tracking, edit/view and the delete loop, should stay single-argument so their behaviour on missing values does not change. The delete loop converts RowID_ a second time before passing it to DB.Delete_. That is odd but harmless, and I will keep it as it is instead of mixing a cleanup into a rename. The comments about rolling back the whole batch on the first failed delete, and about matching account groups by code and name, describe behaviour I am not touching.

Beyond these call sites, I need to search the rest of this file for any other reference to the old names, such as Msg calls or a fully qualified AmirLibrary reference. Those might resolve through the import today and would fail to compile. The project's reference to the library assembly itself probably changes elsewhere, and the remaining forms that still use the old name need the same treatment, so I will check for them too.

A test should first pin down that the form compiles with no AmirLibrary reference left. At runtime it should confirm several things. Selecting a grid row sets current_RowID. Edit and view open with the selected RowID. Deleting several rows either commits all of them or, when one fails, stops at it and keeps none. Copying sub-accounts carries over code, name, description and HasAccountFloat, and a row with a missing RowID copies nothing.